When a dungeon stage's master data is loaded on a device whose locale uses a comma as the decimal separator, the elapsed_time value (for example "1.5") fails to parse or is misread. It should parse the same on every locale, so stage timing is consistent for all players.

MasterDungeonStage's deserializing constructor reads each field from the json dictionary as a string and parses the numeric ones. For elapsed_time it calls float.Parse with no format provider, so the current thread culture decides the decimal separator. The existing comment already notes the risk. Server data is written with a dot, so under a culture such as German, "1.5" either throws a FormatException or, depending on the number style, has the dot treated as a group separator and becomes 15. Either way the stage's elapsed time is wrong only for some users, which makes it hard to reproduce.

I'll pass CultureInfo.InvariantCulture to that float.Parse, add the System.Globalization using, and rewrite the comment to match. I am not changing the global thread culture, because that would affect UI formatting everywhere else. The uint and int parses of plain integers are less exposed, so I'm leaving them alone. A test should set CurrentCulture to a comma-decimal culture such as de-DE, deserialize a stage with elapsed_time "1.5", and assert the result is 1.5f.